Several identifiers in the firmware update utility's device and bootloader code are misspelled or oddly named. Among them are a program start constant with a stray "2" suffix in the dsPIC33 and PIC24F device classes, a local write flag in the dsPIC33 row-building loop that reads as "recordbisis", and misspellings of "acknowledged" and "system memory" in the STM32 bootloader helpers. The names make the code harder to read and search, and they suggest a second start address that does not exist. The identifiers should be spelled correctly and consistently, and the behaviour should stay exactly as it is.

In the dsPIC33 device class, the program memory bounds are kept as `ProgramStartAddress2` and `ProgramEndAddress`, and the erase routine passes both to `EraseMemoryRange`. It also formats them into the `CommunicationException` message when the erase fails. The "2" suffix is unclear, because this class has no first start address for it to follow. The PIC24F device class uses the same suffixed name. In the dsPIC33 row-building loop, `recordbisisWrittenFlag` marks when a data record has been fully copied into a row. The flag is reset for each record, tested by the `while` condition, and set once the last bytes are copied. The name is just a garbled "record is written flag".

I plan to rename rather than add aliases or keep the old names next to new ones. These are internal constants and a private local, so a straight rename keeps each class consistent and leaves nothing stale behind. The constant values and the erase message format stay as they are, so the addresses reported and erased do not change. The same kind of cleanup applies to the STM32 bootloader, where `AcknowlegedResponse` and `EnterSysteMemoryBootMode` lose their typos. The private acknowledgement helper has callers only inside its own class. The internal boot-mode entry point probably has callers elsewhere in the utility, and I still need to check those and update every one.

Nothing here changes logic, so the main risk is a missed reference, and the compiler will catch that. Worth checking is whether any reflection, logging or string lookup relies on the old names, which is probably not the case. Existing tests should still pass. Pinning the erase range passed by each PIC device and the exact wording of the failure message would confirm that nothing else shifted.